In the UI test helper that drives dialogs step by step, a step whose form never appears makes the test hang forever. The timer just keeps polling and the modal loop never ends. A step that fails to come up within a reasonable time should fail the test with a clear error naming the step, so CI runs stop hanging.

At present the timer tick asks `steps[i].up()` for the form of the current step. If it gets null, it returns and tries again 100 ms later, with no upper bound. When an act throws, the catch records the first exception in `fault`, pushes `i` past the end, and disposes the open modal forms, which lets the dialog loop unwind. A missing form never goes through that path, so nothing ever unwinds and the run waits forever.

I'll move the catch body into a local `fail` action so the timeout and the act failure share the same teardown: keep the first fault, stop the steps, dispose the modals. I'll add a `due` deadline set 30 seconds out. Each time a form comes up, it resets to 30 seconds for the next step, so the limit applies per step rather than to the whole run. The check runs only while `i < steps.Length`, so finishing normally never trips it. The error is a TimeoutException carrying the step index. A test should show that a step that never appears ends in that exception and does not hang.